When a customer adds a delivery address and the server replies with just one address that does have delivery, that address never reaches the local address list. The local list should be rebuilt from whatever the insert returns. Only a lone record marked as "no delivery" (ValorEntregaNormal of -1) should send the user back to the form. Otherwise a new customer with one valid address has nothing stored.

In ObjEnderecoEntrega_onclassClientesEnderecoEntregasCompleted the handler branches on the count alone. When exactly one record comes back, it only checks whether ValorEntregaNormal is -1 to show the form again. The delete-and-rebuild of local addresses runs only in the other branch, for any count other than one. That split rests on the old assumption that a good insert always returns the typed postal code plus a generic one. Now the insert returns the customer's addresses, so a single valid record is a normal result. It probably falls through the one-record branch without being saved.

I'd rather tighten the first condition to Count == 1 together with a -1 value than add a copy of the rebuild code under the one-record branch. Then every other result goes down the existing rebuild path, which deletes local rows and inserts each returned one in ascending id order. The nested -1 check becomes redundant but harmless. An empty list already goes to the rebuild branch and still does. I also update the comments to describe what the insert now returns. Tests should pin three cases: a single valid address is stored locally, a single -1 record reopens the form, and several records are rebuilt as before.